The phrase-list updater for LUIS loses or mangles names. It returns before its work is done and hides failures. It breaks when a family has no phrase list yet. Topping up the smallest list overwrites that list's existing phrases. The wrong names go into new lists, and too few lists get created. New list names can collide with lists that already exist. Initials are also only partly joined. I want every missing name to end up in exactly one list, with unique list names. Callers need to be able to wait for the update and see when it fails.

Right now UpdateLuisRepository is async void, so nothing can await it. A failing LUIS call or an exception escapes to the synchronization context instead of reaching the caller. Publish has the same shape, and Train fires PostRequest without waiting. I'm turning UpdateLuisRepository and Publish into Task-returning methods. Train stays synchronous but waits on PostRequest, so the request is at least sent before it returns. Its comment should say it does not wait for training to finish. Every caller of these methods probably needs a look so that it actually awaits.

The top-up path has several faults. When a family has no list yet, there is no smallest list, and minPhrase is dereferenced anyway. I'll treat a missing minPhrase as zero room, so every name goes to new lists. The repository-side updater has the same min-list computation and needs the same null guard. When there is room, the update body carries only the new names. That replaces the list's existing phrases instead of extending them, so the body has to send the old phrases followed by the new ones. The skip count after the top-up adds the size of every existing list to the top-up count. With 3 lists of 4200 plus 200 of room, it skips 12800 names, which drops almost everything. The only names that have been placed are the phrasesToCompleteCount just sent. Also, restToAdd is only recomputed inside the top-up branch. I'm moving it out so a full list, or no list at all, skips nothing.

The block loop is also wrong. numberBloc rounds down above MaxItem, so 9000 names give 2 blocks, and at most 1 when the count is at or below MaxItem. Ceiling division fixes that: 9000 gives 3. Each block is taken from entityNames rather than restToAdd. That resends names that are already stored and ignores the ones that were missing. Taking the slices from restToAdd lines the blocks up with what actually needs adding.

Naming new lists is the subtle part. The suffix is the highest existing suffix plus one, but only when there are more than one lists. With a single list named like personNames_1, it falls back to 1 and collides. With several lists and none matching the pattern, Max over an empty sequence throws. Every block created in one run also gets the same index. I'll take the max over the matching suffixes with a default of 0, add one, and then add a rank for the block's position in the run. That rank becomes a new parameter of the private GetBodyRequest overload. Its one caller in the loop passes i. I could instead re-read PhrasesList after each Create, but that depends on the in-memory list being refreshed, and an explicit rank doesn't.

The initials cleanup replaces ". X." with ".X." once per letter. String.Replace doesn't rescan overlapping matches, so a run like ". J. J." comes out only half joined. Looping while the pattern is still present finishes the job. A fixed number of extra passes would just move the edge case around.

Tests should cover the two starting states together: a full list named serieNames, and an unrelated personNames_1 that leaves the series family with no list. In both cases the ten new names must land in a new list and nothing may be lost. The existing case with 9000 category names should still show every old and new name present exactly once across the lists. That checks the rounding, the slicing from restToAdd, and the top-up that keeps the old phrases.